Some local variable names in the slideshow-to-AVI converter say something other than what the variables hold, which makes the code harder to read and maintain. The flag set while parsing command-line options is named as if it tracked a DY error. In reality it records that the second argument is a DX=, DY= or Q= option rather than an output file name. The low half of an audio chunk offset also carries a confusing name. Rename these so the names match their meaning, with no change in behaviour. This is part of a wider naming cleanup across the solution.

The argument loop in the converter walks Args and checks each entry for the DX=, DY= and Q= prefixes, compared in upper case. In each of the three branches, if the index is 1 it sets a boolean called IsParamDYError. After the loop, that flag decides whether Args[1] becomes the output FileInfo, with ".avi" appended when there is no extension. So the flag has nothing to do with DY, and it is not an error. It only means "the second argument is an option, not an output path." The name misleads anyone who reads the DX or Q branch, or the output-file condition, so I'll call it SecondArgIsOption. That reads correctly at both the set sites and the test site.

In the audio-reading loop, GetAudioChunkInfo fills offsetHigh, a variable named offsetHighLow, and lenBytes. The 64-bit offset is then built as offsetHigh shifted left by 32 plus the second value. That makes the second value the low 32 bits, so offsetLow is the accurate name. I'm keeping the types as they are: int for the high part, uint for the low part and the length. The arithmetic is untouched, because this is meant to be a pure rename. Changing the sign handling of offsetHigh would be a separate concern.

I could also restructure the option parsing, for example by detecting "is an option" once per argument instead of in each branch. The logic already works, though, and a rename keeps the review trivial and the risk near zero. The other files in this cleanup follow the same pattern: tmp and CE become chiefIndex, prefix becomes number, point becomes size, exception becomes message. So this file should stay a rename too. I need every occurrence renamed, and the compiler will catch any I miss, since these are locals.

No behaviour changes, so a test only has to confirm that parsing is the same as before. With a file argument followed by an output name, that output is used. With a second argument such as DX=640 or Q=..., no output file is taken from Args[1]. A non-extension output name still gets ".avi". Audio offsets computed from the chunk info should still match for offsets above 4 GB.